The sounding plot view model has accumulated imports it no longer uses. These include the Avalonia UI packages for Mapsui and OxyPlot, the app's Views, ViewModels and Settings namespaces, persistence, reporting and several sounding-plot service namespaces. Because of them, the view model looks tied to the UI framework and to unrelated features. The series-kind enums that identify each plotted line and scatter role are also private to the class, so nothing outside it can use them. I want the view model to depend only on what it actually uses, and I want those series kinds available outside the class. The plot should behave exactly as it does today.

This partial of SoundingPlotViewModel starts with a long block of usings. Many of them are leftovers: Mapsui.UI.Avalonia, OxyPlot.Avalonia, TEMImage.Views, TEMImage.ViewModels, TEMImage.Settings, the persistence abstractions and data, the reporting use cases, and the sounding-plot application, domain-services, renderers, models and presentation-services namespaces. The class also nests two private enums. SoundingLineSeriesKind has LabelLine, MomentData, MomentModel, Fit, Decay, NoiseFloor and NoiseData. SoundingScatterSeriesKind has MomentAvg, MomentFit, Noise, NoiseFit, DecayData and DecayModel. The series tag records carry these kinds so that a series can be matched back to its curve and role.

I plan to drop the unused usings and move both enums out of the class so other code can use them. The tag records still refer to SoundingLineSeriesKind by its simple name. That means the enums have to live in this file's namespace or in one it still imports, such as TEMImage.Features.SoundingPlot, its Domain or Entities namespaces, or Presentation.MetaData. I will keep every member name exactly as it is. The tags compare by value, and any code that matches on a kind must behave the same after the move. Before deleting each using, I need to check that nothing in this partial relies on it. Extension methods and type aliases are the easy ones to miss.

In the sibling partial I also remove stale usings, including the state and contracts namespaces, and take the [RelayCommand] attribute off ToggleSourceAsync. If I remove that attribute, the generated ToggleSourceCommand goes away. I still need to check whether any binding or caller expects that command, because it would probably need to be wired some other way. The solution has to build, and the line and scatter series must still resolve to the correct curve and role through their tags. A useful test would tag a series, look it up again by value, and confirm the kind survives the round trip.